The billing form for Group A has two buttons for a free consumer's registers. One opens the discount-percentage register and the other opens the average-price register. Each has its own click handler, and the two handlers are nearly identical. The only differences are which register opens and which data is reread afterwards. I want a single handler for both buttons so this logic lives in one place. Behaviour must not change: each register opens modally for the current zona, livro and conta, and closing it refreshes only the matching data.

Today btnCadastroPercentualConsumidorLivres_Click opens frmCadastroPercentualDescontoLivre with txtZona, txtLivro and txtConta, shows it as a dialog owned by the form, and disposes it. Then, if lngUnidId is not zero, it calls BuscaDadosDesconto(False). btnPrecoMedio_Click does the same with frmCadastroPrecoMedioLivre and BuscaDadosPrecoMedio(False). The duplication is the whole problem. Any future change, such as another argument or a different owner, has to be made twice and could drift between the two.

I'll have one handler listen to both Click events and tell the buttons apart with `sender Is btnPrecoMedio`. I keep that result in a Boolean so the form choice and the refresh choice can't disagree. The Using variable is typed as Form, and the If operator needs a common type. So I cast the percentage form to Form explicitly, which lets the two branches unify. I'm not building a table of forms and callbacks, because two cases don't justify it. The lngUnidId guard stays, now written as an early exit when it is zero, so a form with no unit loaded still skips the refresh. Nothing else has to change, apart from checking the designer file for any leftover wiring to the old handler names. To test it, click each button and check that the right register opens with the current zona, livro and conta. After closing it, only the matching Busca routine should run, and neither should run when lngUnidId is 0.